When a gradient panel uses horizontal text, TextAlign puts the text in the wrong place. A panel set to BottomLeft draws its text toward the top right, because the row and column are applied to the wrong axes. Vertical text is placed correctly and must stay that way. Separately, a panel resized to zero width or height throws while painting its background, which breaks layouts that collapse it. Horizontal text should follow TextAlign as users expect, and a zero-sized panel should simply paint no background.

In the text painting routine, the StringFormat for vertical text gets DirectionVertical. Alignment is then set from the row of TextAlign (Top to Near, Middle to Center, Bottom to Far), and LineAlignment is set from the column. With DirectionVertical that mapping is right, because Alignment runs down the page. For horizontal text, though, Alignment runs across. The same mapping sends the row sideways and the column up and down. BottomLeft gives Alignment Far and LineAlignment Near, so the text lands at the top right.

I could rewrite both if/else chains as two branches, one per direction. It is simpler to keep the existing mapping and, only when stringDirection is Horizontal, swap Alignment and LineAlignment afterwards. That leaves the vertical path untouched. I will reword the existing comment so it says the row mapping applies to vertical text, and add a short comment on the swap. A test should draw a 400×200 horizontal panel with red BottomLeft text. It should assert that red pixels appear in the bottom-left quadrant and none in the top-right quadrant.

OnPaintBackground builds a LinearGradientBrush over ClientRectangle, and the existing comment already notes that this throws when the rectangle is empty. I will return early when ClientRectangle.Width or Height is 0, so a collapsed panel paints nothing. That check covers only exact zeros, which is the case a resize to zero produces. The test should raise OnPaintBackground on a 100×0 panel and expect no exception. The same test also paints a zero-height Button, so that control's painting probably builds a similar brush and needs the same guard. I still need to check it.